Code across the HRM screens keeps casting the form's main-host reference to GARRERIAMainBase before reaching MsgManager, DbMain, UserInfo or ResourceManager. The casts are noise, repeated many times per statement. We want plain access through the reference, with the same behaviour, including this caption builder.

Right now the caption for this case is built by localizing "MES_1744", "month" and "year" through ((GARRERIAMainBase)base.GARRERIAMain).MsgManager. It is joined with single spaces around today's day, month and year, and none of the numbers are zero-padded. The cast adds nothing except clutter. The same pattern appears across the TimeKeeping, ASSET_V2 and PR forms for message boxes, tooltips and DbMain command setup. So I am dropping the cast everywhere in one sweep rather than adding a local variable per method.

This only compiles if the GARRERIAMain property is already typed as, or exposing, those members. That is worth confirming on the base form before sweeping the remaining files. If the property's declared type lacked MsgManager, the build would say so immediately. Behaviour should not change: same keys, same ordering, same spacing. The one difference is that a wrong runtime type would no longer throw an InvalidCastException at this point. A test should check that the caption still reads message, day, month word, month number, year word and year, separated by single spaces, with the numbers unpadded.